In the test host's built scene, several things do not behave like the real game. Every audio source starts playing as soon as its object is enabled. The side spawn holders run bottom to top, so when a non-Survival match drops the last three points, it drops the wrong ones. Enemies have no mothership hull to crash into. Using a combo crate sets the mothership's use trigger but never releases the crate's pickups. The playing tests need mothership damage, crate releases and side spawns to work as in the game, and sound only when the game asks for it.

Right now the audio source helper adds a PlayOnAwake component to every holder it builds. That component calls Play on the source in OnEnable, so each clip starts whenever its object is switched on. That is probably wrong for sources the game scripts play themselves, and it muddies any check on when sound starts. I'll drop the component and the class, and leave playing to the game code.

The LeftHolder and RightHolder points are built from -3.5 upward. The game manager, outside Survival, leaves out the last three children. Built bottom-up, those are the top three, but the ones it should skip are the low points beside the motherships. Reversing the order, so that y runs 3.5 - i from the top down, makes the last three the low ones. It keeps the count at 8 and the same spacing. I'm reversing the order rather than trimming the list, because Survival still wants all eight.

The mothership loop wires MothershipScript and places the craft, but the mothership object has no tag and no collider. EnemyScript looks for a "P1Mother" or "P2Mother" hull. The central and P1 motherships share "P1Mother", and P2's gets "P2Mother". Each needs a trigger BoxCollider2D, 8 wide for the central ship and 4.4 for the side ships, 1 high. The combo crate path sets LeftUseTrig, MidUseTrig or RightUseTrig on ThisAnimator, and in the real game an animation event calls the matching Release*Trans. Nothing in the host probably consumes those triggers. So I'll add a small per-frame component. It checks the animator's trigger set, resets any trigger it finds and calls the release for that side. Resetting before releasing means one use gives one drop, even if the trigger stays set across frames. This has to run after Build.Wire, so ThisAnimator is assigned. Fetching the component each frame is cheap enough here.

The tests should pin these down. An enemy reaching a mothership damages it, and P2's ship in co-op is hit separately. Using each combo crate slot drops that slot's pickups exactly once. In a non-Survival match, enemies never come from the three lowest side points. No clip sounds without a script playing it.